Opening the order line scanning page crashes if a lot already on the line has had its quantity cleared. The page counts existing scans toward the scanned total as it initializes, and an empty quantity string causes a format error instead of counting as zero. A user who blanks a lot's quantity and then goes to scan should see the page open normally, with "Scanned: 0" and the lot still listed. Incrementing a rescanned lot and backing a scan out should handle a blank quantity the same way.

When the scanning view model initializes, it loops over the line's tracking info view models that match the page's ShipOrReturn and adds Convert.ToInt32(viewModel.Quantity) to mScannedCount. The existing comment spells out the consequence. Because Quantity is a string, a null adds 0, but any non-numeric text throws FormatException. An empty string is not numeric to Convert.ToInt32, so a lot whose quantity the user cleared breaks page initialization. The same raw conversion appears in two other places. One is where a rescan of an already-scanned lot reads the quantity, increments it and writes it back. The other is where a removed scan's quantity, defaulting to "1", is subtracted from the scanned count.

Instead of adding a try/parse guard at each site, I plan to send the string through the existing ToDecimal extension before Convert.ToInt32 and treat blank or unparseable text as zero. That keeps the three call sites to one expression each and matches how quantities are probably read elsewhere. It also goes through decimal, so a value like "1.0" no longer throws. Convert.ToInt32 on a decimal rounds rather than truncates, which seems acceptable for counts that are normally whole. I still need to confirm that ToDecimal really returns 0 for null, empty and non-numeric input. If it does, the comment at the initialization loop should say that a null, cleared or non-numeric value adds 0. On the rescan path, a blank quantity becomes 0 and then 1 after the increment, which is the sensible outcome.

The test should build a cylinder lot-tracked line with expanded lot tracking on and one ship lot, clear that lot's Quantity to "", then open the scanning page with Initialize. It should assert that ScannedCount reads "Scanned: 0" and that the single scan view model still shows the lot number as its ScannedBarcode. That pins down both that the page doesn't throw and that the existing lot is still loaded.

Building the page in the test needs some setup. The view model resolves a ViewModelHelper and an IThreadCoordinator from the IoC container, so I'll register the helper. I'll also swap the coordinator for one that runs main-thread actions inline and returns background tasks unchanged, so everything Initialize dispatches completes synchronously before the assertions.